Saving to a file from the poll/log dialogs fails on systems whose folder separator is "/" rather than "\". The chosen path is treated as having no folder part and quietly discarded. Full paths should be accepted on any platform, with no change on Windows.

This function reads SaveFileDialog1.FileName and blanks it when it is empty or when InStr finds no "\" in it. The intent is to keep only names that carry a folder part. But "\" is the Windows separator hard-coded. Where the dialog returns paths like "/home/user/poll.txt", InStr returns 0 and a real path is thrown away as if the dialog had been cancelled. The same literal appears in the other save handlers, in the Split of the file name, in the loops that find the last separator, and in the LastIndexOf call that builds the output folder. All of them need the same fix, or saving and file-name parsing will still break elsewhere.

I'll swap the literal for IO.Path.DirectorySeparatorChar and keep the InStr test as it is. That keeps the 1-based, 0-when-absent logic and the comments unchanged apart from wording. On Windows the value is still "\", so behaviour there stays the same. Rewriting around Path.GetDirectoryName would be cleaner, but it would touch more logic than needed. The alternate separator is still not checked, which probably matters little because the dialog returns native paths. A test should check that "C:\Logs\poll.txt" is returned and "poll.txt" becomes "" on Windows, and that a "/"-rooted path is kept on Unix.